Scene logs are written by hand in each scene, and they disagree. In the player scene, a walk/idle/run line comes both when the animation changes and every 30 frames, in the same format. A test cannot tell a state change from a periodic print, and position noise is mixed into every movement line. The combat scene repeats the same bookkeeping for sounds. I want one consistent log in every scene: a line only when a watched value changes, one periodic status line for the player's place and facing, and numbered sound lines.

Today PlayerScene attaches a MovementLog component to the player. In LateUpdate it logs "player <speed> at <pos> facing <fwd>" whenever the speed changes or Time.frameCount % 30 == 0. It logs "drawn: ..." when the joined Host.guiDrawn text changes, and it logs each new AudioPlayer blast as "sound <name> at <pos>". CombatLog keeps its own set of playing clips, lethal colliders and a sound counter. Each scene has its own diff-and-print code. Because movement lines carry position, the player tests assert on 30-frame ticks such as 30 and 90 as well as on animation changes, and they cannot assert on changes alone.

I'll move scene output onto a shared Status facility. Each scene registers named watches, and each watch logs "name: value" when its value changes. Scenes also give a Status.scene function that is printed on the periodic "status: t=..." line. The player scene watches "player" (animation plus facing), "drawn" and sounds. The place goes only into the status line. I prefer this to adding yet more checks in each scene's own MonoBehaviour, because the combat scene needs the same pattern for clips, lethal weapons, the enemy's state and alpha, and sounds. One shared WatchSounds helper on PlayerScene serves both scenes. The sound watch numbers blasts from the count at registration, so each scene starts at #1, and it shows the latest blast. Sounds played in a single step beyond the last one will not each get a line. That is acceptable for these scenes, but I should keep it in mind.

The PlayerTests expectations need rewriting to the new formats. Walk, run and idle transitions now appear as their own lines at the frames they happen. The place and facing checks move to the status lines at frames 30 and 90. A footstep sound line gets pinned at 27. The "drawn" lines and the joystick idle also need checking. The drawn frames probably move one earlier, to 40 and 80, because the watches are likely sampled in the same step the input takes effect rather than in a later LateUpdate. I should confirm that against the run and not assume it.

The tests should pin the first walk, the walk-to-run switch, the turn, and the return to idle, each with its facing. They should also check that the periodic status line carries position, that sounds are numbered per scene, and that button down and up still log at 80 and 83.